In the Bounce component, the sine phase that drives the bounce is named "corner", which reads as a geometric corner rather than an angle. Anyone tuning the bounce has to work out what it means. Rename it so the code says what the value is, and keep the behaviour exactly as it is.

BouncingEnumerator starts a phase variable at 45f/100, or 0.45 rad. Each frame, while Amplitudo stays positive, it moves only the y coordinate to GetYPos(phase) plus originalPos.y, adds a converted vertical step, and yields. GetYPos multiplies Amplitudo by Mathf.Sin of that phase. When the result is negative it folds it upward with Mathf.Abs, and per the summary each fold lowers Amplitudo. The value is an angle in radians, but both the local variable and the parameter are called "corner". That name probably came from a loose translation, and it hides the fact that the value is the argument to a sine. I'm renaming both to "angle". The change is purely lexical: the start value, the step size, the Abs fold and the loop condition all stay as they are.

The other renames in this pass follow the same idea. They fix misleading identifiers such as IsReachTarget and languageIndex, so names match meaning. This file needs no change outside these two methods, because the parameter name is local to GetYPos. No new test is strictly needed. If any test exists, it should confirm that the y trajectory and the point where Amplitudo reaches zero are unchanged.